The VEHICULOS table model only carries NUMERO_, DESCRI_ and PATCHA_. A vehicle has a second plate-like field stored as PATALO_ that the application cannot currently read or write through this model. Add it so it round-trips like the other columns. Similar table models are being brought in line with the database schema at the same time.

Today VEHICULOS defines three columns when it builds its schema: NUMERO_ as the primary key, DESCRI_ and PATCHA_. SetTable copies the properties into a single new row, and the load path reads them back with FuncionesComunes.NNInt16 or NNString inside a try/catch. Anything stored in PATALO_ is therefore invisible to callers. I want a string property that behaves exactly like PATCHA_. That means a DataColumn of type string added before the primary key is set, with the property defaulting to string.Empty. It also means SetTable writes it into the row and the loader reads it with NNString, so a DBNull value comes back as a usable string.

I follow the same pattern PAISES is getting for NOMBRE_. I add the column without a local DataColumn variable because nothing else needs it. I don't change anything about the existing columns. A test should set PATALO_, call SetTable, reload from the row, and check that the value survives. A second test should check that a null PATALO_ cell loads without error. I should probably also check that the queries filling this table select PATALO_.